In the image upload field, removing one selected file or clearing all selected files does not tell the parent component that the selection changed, and the image preview for the removed files stays behind. Consumers need OnChange to fire on these actions too, and the previews need to disappear.

Right now RemoveSelectedFile in MudUploadImageField only takes the file out of SelectedFiles, and OnClearInputFilesClick only clears SelectedFiles and resets the drag class. Both are synchronous void methods. They never call OnChange, so a form bound to the component keeps a stale file list. They also leave entries in FilePreviewUrls, which is probably keyed by IBrowserFile, so an orphaned preview can survive a removal. I'll make both methods async Task. After changing the list, each one drops the matching preview (Remove for one file, Clear for all) and then invokes OnChange with SelectedFiles, guarded by HasDelegate.

I considered raising the event from a shared setter, but the sibling upload components handle removal with the same inline pattern, so I'll stay consistent with them. The preview is removed even when IndexOf misses, and that is harmless. The markup's click handlers should work with Task-returning methods, but I still need to confirm that. Tests should check that OnChange receives the reduced list after a single removal, receives an empty list after clearing, and that the previews are gone in both cases.